When a player's experience goes past the last level's threshold, the HUD should show the player as maxed out. The level-progress label should read "MAX" and the experience bar should be full, not a leftover or overflowing number. This needs a test so it stays correct.

The existing world test already kills enemies and checks the HUD. It checks the level labels in G.lxLabel ("2", "400", "660"), the pLabel K/D/A text, and the stat gain after levelling. Nothing covers the top of the curve. If xStore goes beyond the highest level's requirement, the display code probably tries to index the next level's threshold. That would give a wrong label or a bar value that is not 1. I want to pin down the capped case.

The most direct route is to extend the same test rather than write a new fixture. I set me.p_sta.xStore to mg_b.GetInst.e(18300), which is past the last level's exp. Then I kill another enemy so the normal exp and refresh path runs, and wait 0.2 seconds. After that I assert that G.lxLabel[0] reads "18", G.lxLabel[2] reads "MAX", and G.pBar[3].value is 1. If the HUD code fails these checks, it needs to clamp at the last level.